Several online tests each spell out, by hand, the same script for hosting a room: tap create, then tap the role controller's player-minus button some number of times, open the role set, confirm the preset name, and finish with the common host steps. RoomMenuTests also has its own private helper for creating an account and hosting a world room. The same copy-pasted script in many places is hard to keep correct when the lobby UI paths change. I want hosting a room with a given player count, and hosting as a named new account, to be shared from one place that all these tests use.

Today OnlineGame builds its host script by concatenating ToLobby(mode), the room-create tap, an optional friend-next tap for "friend" mode, five repetitions of the btn_player_sub tap, the btn_role_set tap, the btn_setNameDecide tap inside the role set scroll, and finally OnlineLobbyTests.HostRoom. OnlineStartTests does the same for Alice with three repetitions instead of five. RoomMenuTests keeps a private static Host(name) that prepends MenuScripts.NewAccount(name) and ToLobby("world") to the create tap and HostRoom, skipping the role steps entirely. The role-set portion in particular is long UI paths typed twice, and any change to the roleController or roleSetController hierarchy means editing every copy.

The need is plain duplication. The varying part between the two role-setup copies is only the number of btn_player_sub taps, so the natural shared piece is a function on OnlineLobbyTests that takes that count and returns the role-sub taps, the role-set tap, the preset decide tap with its waits, and HostRoom. I'll call it HostPreset(int) and have both callers pass 5 and 3. Keeping the room-create tap and the friend-next step outside it matters: the friend-mode step sits between creation and the role controller in OnlineGame, so HostPreset must start after that point rather than swallowing the create tap.

For the RoomMenuTests helper, I'd rather move it onto OnlineLobbyTests as a public Host(name) than leave a private copy, since OnlineLobbyTests already hosts ToLobby, JoinRoom and HostRoom and other test classes will probably want to host as a fresh account too. Its body stays the same: new account, world lobby, create, HostRoom, with no role changes, so the job 5 test and the two-player room test keep exactly their current behaviour. I keep it separate from HostPreset rather than expressing it as HostPreset(0), because the current Host never taps btn_role_set or the decide button, and changing that would alter what those room-menu tests exercise.

Edge cases: the string produced by HostPreset must match the old concatenation byte for byte, including the "wait 3" lines after role set and after the decide tap, and it must end with HostRoom so the caller's WaitFor("OnCreatedRoom") still sees room creation. Since Enumerable.Repeat is used in the new helper, whatever file OnlineLobbyTests lives in needs System.Linq; in this file the using is probably still needed elsewhere, but that needs a look before removing anything. A count of zero should yield no sub taps and still work, though no caller uses it now.

Outside this file, OnlineLobbyTests gains HostPreset and Host; both must be public static so these classes can reach them. I should also check whether OnlineLobbyTests itself has further copies of the same role-set sequence that could now use HostPreset.

No new test is strictly needed since this is a refactor; the existing tests are the check. OnlineGame with both modes, the four-player OnlineStartTests, and both RoomMenuTests should still reach OnCreatedRoom and ROOM_JOIN=>200 as before. If I want something tighter, a small assertion that HostPreset(n) contains exactly n btn_player_sub taps and ends with HostRoom would pin the shape down.